The HUD layout code in the Strength_In_Arms namespace qualifies its own class constants with the class name. It writes Screen_HUD.HEIGHT and Screen_HUD.IDNONHUD even though IDSEPARATOR next to them is used bare. Similar noise appears across the project: unused locals, needless temporaries, full namespace paths and a stray `new` modifier. These trip static-analysis warnings and make the code harder to read. I want this file cleaned up so it reads consistently, with no change to the bar's layout or sizing.

The bar builder picks a prefab id for each slot. It falls back to the placeholder id when there is no owner. It scales each panel and separator uniformly so its height equals the bar height, then lays them out left to right. Panels are positioned by their centre, so half the size is added. Separators are positioned by their corner. Finally it sets the bounds, the camera limits and the background width. Every reference to the bar height and the placeholder id goes through the Screen_HUD prefix. IDSEPARATOR in the same code is used bare, so this code probably lives in Screen_HUD itself or a subclass, where the prefix is redundant.

I'll drop the prefix at each use: the IDHUD default, the panel and separator scale factors, both vertical offsets in the layout loop, and the background size. I'm not renaming or moving the constants, and I'm not adding a local alias. The point is to match how IDSEPARATOR is already written. The one thing to check is that nothing in scope declares its own HEIGHT or IDNONHUD that would shadow the Screen_HUD members. A shadowing member would silently change the scale or the placeholder. Unary minus on -HEIGHT / 2 binds exactly as before, so the offset is unchanged.

This is part of a wider tidy. Elsewhere I inline single-use temporaries, drop unused locals, shorten fully qualified Farseer factory and type names, and remove the `new` on LeafBreeze.SPEED. Behaviour should be identical. A test would build a bar with owners and empty slots and check that the panel and separator sizes, their positions and the background width match what they were before.